The product list screen (商品资料管理) has no end-to-end UI test, unlike the other basic-data list screens already covered in this test class. A regression in adding products with prices, searching by name, opening and editing a product, or deleting one would go unnoticed until a user hits it. I want a test that drives the real screens as an admin through the whole round trip. It should cover the empty-name validation message and confirm that a price entered in the edit form is saved and shown again when the product is reopened.

The test class already has UI round-trip tests for other list forms. They log in through UiDriver, open a list by its menu item and drive the edit form through the shared helpers OpenList, Edit, Save, Search, Focus, Rows and Delete. The product list now exists as FrmINFO_ProductList, a FrmBasicInfoList opened from "menu商品资料管理", with FrmINFO_ProductEdit as its edit form. It has a paged, class-filtered search, and nothing exercises it. I'll follow the same pattern so the new test reads like its neighbours and reuses their helpers rather than adding new ones.

The product edit form differs from the simpler forms because it has a price grid, gridViewPrice. So I'll set the first price row's colPriceValue cell directly on the GridView with SetRowCellValue. The other option would be to simulate typing into the grid, which is more fragile. I'll add two products in one edit session, the way the Add flow lets you save repeatedly. Before either one, saving with an empty name should give a message starting with "商品名称不能为空！". Each successful save should answer "保存成功!".

The name carries a random 8-character tag from a Guid, so the data stays apart from earlier runs, and the name search on value_ProductName returns exactly these two rows. I'll compare the names sorted, because the list order is not something I want to pin down. The test then opens 甲商品 and checks that its name and the 88m price come back, changes the unit to 箱, and confirms the list row shows the new unit after save. Last, it deletes 乙商品, checks that only 甲商品 is left, and asserts that UiDriver.Errors is empty so no unhandled UI error slipped through. The row index is looked up with FindIndex each time rather than assumed, because a refresh after save could reorder the rows.